The map editor has placeholder and throwaway names that hide what code does, such as a ComboBox handler called `Test`, temporary variables like `xxx`, `x1`/`x2`, `form2`, and an unused tooltip local. These should become descriptive names so the code reads clearly. Behaviour must not change.

In this file the ComboBox's SelectedIndexChanged is wired to a method named `Test`. That method stores the box text in `selectStr` and then relies on the constructor having subscribed OnSelectChange_Mag. The name says nothing about its job, so I'm renaming it OnSelectedIndexChanged_box to match how the other handlers here are named. Only the subscription line and the method declaration need to change. I'll still search the project for any other reference to `Test`. Elsewhere, `new MyToolTip(co)` is assigned to a local `mytp` that is never read. I'll keep the constructor call, because it probably attaches the tooltip as a side effect, and just drop the variable.

The same cleanup covers the neighbouring files. In getCursorRect, `x1`/`x2` become `xmax`/`xmin`, and the comment that explained the old names goes away. `xxx` becomes `rec` and `form2` becomes `f`. The constant offsets `x2`/`y2` become a literal 0. `i2` becomes `i`, the redundant `/ 1` is removed, and a stale comment about 52 now refers to PANEL_HEIGHT. None of this should change behaviour. A test can pin getCursorRect: st (5,2), en (3,4), maxCol 4, maxRow 8 should still give (3,2,1,3). Selecting a ComboBox entry should still update `selectStr` and raise the change event.